In the hierarchical clustering plotting code, several methods take parameters with suffixed throwaway names such as profiles1, colors1, dist1, min1 and max1. The column-colour argument is called colorInd, and one comment still refers to that name. This makes signatures hard to read and hides which field each argument fills. Parameters should carry the same descriptive names as the fields they set, with no change in behaviour.

In the cluster profile plot, SetData(names, colorInd, profiles1, colors1, dist1) copies each argument into a field of a different name: columnColors, profiles, colors and dist. SetMinMax(min1, max1) does the same for min and max. The comment above the column-label drawing still says colorInd needs an entry for each column index, but the code there reads columnColors. The suffixes exist only to dodge the name clash with the fields. I want the parameters to match the fields, so I'll use this.field = param assignments instead of new field names. Renaming the fields would touch every reader across the drawing code. The forwarding SetData overloads on the profile control and the detail control should also take columnColors, so the name stays the same down the call chain.

The subtle spot is inside SetData. After the rename, the bare profiles in new bool[profiles.Length] binds to the parameter, not the field. Since the field has just been set to that same array, the selection length does not change. Any other bare use of a renamed name inside these methods would need the same check. Other files in this cleanup apply the same pattern to SetHeatMap and the heat map's SetData, and give clearer local names in CollapseData, Combine and Split. Behaviour is meant to stay identical, so a test only needs to confirm that SetData still sizes the selection to the row count and that the plot renders as before.